On a client's form, when the family account box (Compte) is checked, the invoices tab should list the sales of every member of the client's family. Today a sale made with a family member's card is missing from that tab, so the family account's history is incomplete.

In the ClientsModif branch, the filter starts with c.no_membre equal to the reference, joined by AND. When vCheckCompte is checked, it then adds c.no_membre IN the members sharing the reference's no_familleclient. Combined with AND, the family clause can only confirm the client itself, so the family subquery never widens the result. When the box is unchecked, the two clauses are the same equality, so the bug only shows up for family accounts.

I'll change the join to OR and wrap the whole pair in parentheses, closing it after the if/else. The parentheses matter because csql is probably extended with further conditions afterwards, and a bare OR would bind wrongly against them. I'm keeping the existing clauses rather than rewriting the branch. The unchecked case becomes the reference OR itself, which is redundant but harmless. A test should make a second client a member of a family account, record a sale with the member's card, and check that it appears in the owner's invoices tab.